Tapping an object by its path does not work in the Dress Designer scene, because there is no shop camera manager there. Tests have to work out screen points themselves from a named camera. A plain "tap <path>" should work in the Dress Designer too, so the tests stay simple.

Right now the path-to-screen-point helper returns a RectTransform's position directly. For any other object it projects the collider's bounds centre, or the transform position, through SC.cameraManager.mainCamera. In the Dress Designer that manager is probably absent, so the lookup fails. That is why DressDesignerTests carries its own Tap helper, which names UiCameraScroll or MainCamera explicitly. I'd rather not thread a camera path through the command. Instead, when cameraManager is null, I pick an enabled camera whose cullingMask includes the object's layer. Ordering by cullingMask == -1 prefers a dedicated camera over one that renders everything. That matters for the 3D scroll cards, which the scroll camera sees.

If no camera matches, First() throws. That is acceptable for a test helper, but worth remembering. The shop path stays unchanged. The tests drop their helper and use "tap 3DScroll/ScrollHolder/DressPart_N" and "tap DressModel/DressTop". The design test, which asserts one accessory after tapping DressTop, should pin this behaviour down.